The floor-building script works, but parts of it read awkwardly. The water grid is created through a reflective array call and a cast. Loop counters and array aliases are declared outside their loops. Floats are cast where the conversion already happens implicitly. Negation is written as zero minus a value. This makes a small script harder to read and review than it needs to be. I want the tile placement, wall setup and vertex displacement rewritten in plain, idiomatic C#. The generated floor, walls and displaced vertices must stay exactly as they are now.

The script builds a grid of duplicated tiles. It first marks water cells in a two-dimensional bool array sized from `duplicates`. It then walks every cell and places a tile. It adds front, back, left and right walls toward dry neighbours inside the grid, and runs `DisplaceVertices` on each wall. That method moves every mesh vertex into world space, adds a sum of cosine terms to y, and moves the vertex back into local space. The behaviour is fine. The problem is only how it is written. `hasWater` comes from `Array.CreateInstance(typeof(bool), ...)` cast to `bool[,]`. Two loops use a counter declared before the loop, an alias array, and a cached length. The outer `z` counter is declared outside its `for`. The wall conditions cast `x` and `z` to float explicitly. Two offsets spell negation as `(0f - tileSize.x)`. It is unclear why the code took these forms, and none of them earns its keep.

Each rewrite has to be exactly equivalent. `Array.CreateInstance` with a bool element type and two lengths gives a zero-based `bool[,]` of those sizes, so `new bool[(int)duplicates.x, (int)duplicates.y]` produces the same array with the same truncation. `cells` and `points` are plain references to `water` and `vertices`, not copies. Indexing the originals directly reads and writes the same memory. This matters in `DisplaceVertices`: the loop writes into the array, and that same array is then assigned back to `meshFilter.mesh.vertices`. Caching `Length` gains nothing, because an array's length cannot change inside the loop.

In the comparisons `(float)z < duplicates.y - 1f`, the int is promoted to float anyway, so dropping the cast changes nothing. Writing `-tileSize.x * 0.5f` instead of `(0f - tileSize.x) * 0.5f` is the same for every nonzero value. The two can differ only in the sign of zero when `tileSize.x` is exactly zero. Added to a position, that makes no visible difference, and a zero-size mesh would be broken regardless.

Moving `z` into the `for` header is one edit the compiler checks for me. If anything after the outer loop reads `z`, the build fails. I still need to look at the rest of `Start` to confirm it does not. The `i` counters in both methods get the same treatment. I am leaving the other wall conditions, the rotations, the parenting and the cosine coefficients exactly as they are. Rewording them would blur what is meant to be a pure cleanup.

Some edge cases stay as they are. Fractional `duplicates` are still truncated toward zero when sizing the grid. Water coordinates are still truncated when indexed. A water cell outside the grid still throws `IndexOutOfRangeException`, as the existing comment says. I am not changing that here, because it is a separate question from readability.

A useful test builds a small grid with known `duplicates` and `water` values and records three things: the `hasWater` contents, the number of walls created, and each wall's position and rotation. Those must match exactly before and after the rewrite. For the displacement, a vertex at world origin should rise by the 0.5 the comment states, and a few other sample points should match their previous values exactly.